Every channel edit page repeats the same two-step detach when a new node is assigned to the page. One page even detaches its control handlers only after the node field has been replaced. The detach step should be one consistent action that runs before reassignment on every page.

Today the node setter on each page calls DeleteVirtualizationEvents to unhook VirtualChanged from the old node, then DeleteGridRefreshEvents to detach the control handlers. It does this so that filling the controls does not raise CheckedChanged or SelectedIndexChanged and write values straight back into the node. The two calls always travel together, yet each page comments them differently and one page orders them differently. On one OPC UA page the control handlers are removed only after _opc has been reassigned. That happens to work, but it breaks the rule the pages state: detach everything before the field changes.

I would fold both into a single DeleteEvents call, placed ahead of the assignment on every page, and merge the comments. DeleteEvents probably needs adding, or a look where these helpers live. It must still unhook from the old _opc or _drv before the field is overwritten. It must also tolerate a null node, since a value of the wrong type leaves the field null. Tests should assign two nodes in turn and check two things. The first node's VirtualChanged must no longer reach the page. Loading controls must not change the new node.